The flag in AnDcMode that marks the single-day case is named as if it meant a month. In fact it means the chart is bucketed by hour over 24 points. The misleading name invites mistakes when someone edits the range handling, so it should describe what it actually signals.

When `to` minus `from` is zero days, the method sets `days` to 24.4 and flips a boolean. Later, in the loop, that boolean selects counting by `DateStart.Hour` against `from.AddHours(i).Hour`. So the flag means "hourly buckets for a single day". Its current name, `isMonth`, says the opposite. The other fractional ranges, 3.4 for roughly a quarter and the 12-day-style case, don't touch it at all. A reader could easily think the flag governs the monthly or quarterly branches and wire new logic to it wrongly.

I'll rename it to `isHourly` in all three places it appears: the declaration, the assignment in the same-day branch, and the condition in the loop. Behaviour stays identical. The fractional sentinels, the `i > days` break and the occurrence-counting Sum are untouched. It is a local variable, so nothing outside the method needs changing. A test only needs to confirm that a same-day range still yields 24 hourly counts.